The preferences dialog code that loads and saves settings through the property service is full of casts that do nothing. Every call to read a property group, read a single property, or write a property first casts the service instance to the concrete `DefaultProperties` class. The dictionary save loop also casts the result of the enumerator-to-array helper to an object array. These casts clutter the code, tie the dialog to one implementation class, and trigger redundant-cast warnings. I want them gone, with loading and saving of dictionary, string-array and plain preferences behaving exactly as before.

The preference loader walks the properties that carry a preference attribute. For dictionary-typed and `string[]` properties it fetches a group with `GetProperties(PropertyKey)` and logs a warning if that returns null. For other properties it calls `GetProperty(PropertyKey, DefaultValue)`. The saver mirrors this with `SetProperty`, building child keys by joining the preference key, `DefaultProperties.PROPERTY_PATH_SEPERATOR` and the entry key. Each of these service calls goes through `((DefaultProperties) PropertyService.Instance)`. The dictionary save loop also wraps `CollectionUtil.EnumeratorToArray(...)` in an `(Object[])` cast.

These casts only compile cleanly and read as redundant if the static type of `PropertyService.Instance` already exposes `GetProperties`, `GetProperty` and `SetProperty`. The same goes for `EnumeratorToArray` already returning something `foreach` can walk. That is probably the case, so the casts add nothing but noise and a hard dependency on the concrete class. I'll drop them and call the members directly on `PropertyService.Instance`. Because the constant is still read from `DefaultProperties`, the type reference and its import stay either way. I'm not trying to remove that dependency entirely, just the pointless conversions. The same kind of cleanup is happening in the folder node collection, where casts to `FolderNode`, `ICollection` and `IEnumerable` are redundant too. I'm treating this as one consistent sweep rather than a change in design.

The main risk is overload binding. If the declared type of `Instance` has a different set of overloads than `DefaultProperties`, removing the cast could pick a different method. For example, it could pick a generic `GetProperty` or a `SetProperty` with a narrower parameter type. I need to check the declared type's signatures for `GetProperty(string, object)` and `SetProperty(string, object)` before trusting that the calls resolve the same way. For the `foreach`, the `DictionaryEntry` loop variable already forces a per-element cast. So whether the helper returns `object[]` or a plain `Array`, iteration behaves the same. An element that isn't a `DictionaryEntry` would fail at the same point as before.

Nothing else in the dialog should need to change. The null checks, warning messages and debug logging in the `string[]` save path stay as they are. I'll still grep for other places that cast the service instance to `DefaultProperties`. They probably want the same treatment, but I won't assume where they are.

A test should round-trip each branch. It should save and reload a dictionary-typed preference, a `string[]` preference and a scalar preference, and assert the values and the composed child keys match. It should also cover a missing dictionary group, checking that the warning path is taken and nothing throws. Finally, it should cover a missing scalar, checking that `DefaultValue` is returned or the warning fires. That pins down that dropping the casts left the runtime behavior untouched.